Screens across the app now derive from a single base view model, but that base class does not give them what they need. Each screen has to fetch the text service to fill brand terms into localized strings, reach the command service to send hearing-aid commands, and re-declare navigation, appearing and disappearing hooks and the connection, notification, hearing-system and power-on-delay observer callbacks. Screens such as the program list should be able to use these directly and override only what they show. Without that, migrated screens either do not compile or repeat the same boilerplate everywhere.

Today BaseViewModel derives from PropertyChangedHandlerBase and implements INavigable, INavigableTo and INavigableFrom. It holds the feature-tracking and regulatory-tracking services and records a ViewModelAppearing benchmark measurement. It has no helper for localized brand text, no way to send hearing-system commands, and it does not take part in the drawer's navigation contract or the observer interfaces that screens register with. The new ProgramListPageViewModel, for example, calls UpdateLocalizedText for its title and SendCommands with a ProgramHiCommand when a program is picked. Neither exists on the base, so that class cannot compile as written.

The fix is to make the base class the common ground. I want it to implement INavigateable alongside the existing navigation interfaces. It should also implement DRALADEX.Core.Services.IConnectionStateObserver, INotificationsObserver, IHearingSystemInformationUpdatedObserver and IPowerOnDelayInformationUpdatedObserver, each with an empty virtual body. That covers NavigatedTo, NavigateFrom, OnAppearing, OnDisappearing, ConnectionStateChanged, ActiveProgramInfoReceived, BatteryStatusReceived, InformationUpdated and PowerOnDelayInformationUpdated. A screen then registers itself with the right service and overrides only the callbacks it shows. I fully qualify IConnectionStateObserver because another interface by that name is probably in scope. For the same reason I alias HearingSystemCommunicationState to the BluetoothLE version.

I could inject ITextService and IHiCommandService through the constructor instead. That would force a change to every derived constructor, and the existing constructor already leans on fixed service fields. So I resolve both lazily through BasicLocator.CurrentBasic inside UpdateLocalizedText and SendCommands. I also add a SetProperty wrapper with CallerMemberName that forwards to SetValue, so screens written against that name keep working.

Some edge cases come with this. Resolving on every call means a missing registration shows up only when the helper is first used, not at construction, so the bootstrapper has to register ITextService and IHiCommandService. Its other changes suggest it is being reworked anyway, but that still needs checking. Because the defaults are empty, a screen that forgets to override a callback fails silently instead of failing to build. Having OnAppearing and OnDisappearing as virtual methods here may also clash with members of the same name on the INavigable interfaces or in subclasses that already declare them. Subclasses that define them without override would hide the base method and get a compiler warning, so I need to sweep the derived view models.

For tests, I want to pin down four things. UpdateLocalizedText should return the text-service result, and text with no brand key should come back unchanged. SendCommands should forward exactly the given command to the resolved IHiCommandService. SetProperty should raise PropertyChanged only when the value differs and return whether it changed. A subclass should be able to override ConnectionStateChanged and be called through the observer interface. For ProgramListPageViewModel, choosing a program should send one ProgramHiCommand for both ears and pop the page once, and setting null should do neither.